In the cake-mixing step, items dragged onto the bowl never arrive. The spoon, flour, milk, oil, egg and machine all snap back to where the drag began. The bowl dragged onto the pan does the same. The bowl and the pan have their colliders switched off while they are filled, so nothing registers the drop and the recipe cannot go on. Letting an item go over the bowl, or the bowl over the pan, should count as arriving there.

Right now Drag_fast_food only counts an arrival from OnTriggerEnter. That calls Arrive with the other object's name and, on success, sets arrived and leaves the item in place. OnMouseUp just sends the item back to is_old_position_fast_food when arrived is still false. cakemixture_fast_food probably keeps the "bowl" and "pbowl" colliders disabled, which the test should confirm. With those colliders off no trigger fires, so every drop there returns the item. I don't want to re-enable the colliders, since the mixing script disables them on purpose. Instead I'll let a subclass name the target an item is released over. I'll add a virtual Over() that returns null by default, so Drag1_fast_food and the base class behave exactly as now. OnMouseUp checks Over() before its return-to-start test. I'll pull the trigger body out into a shared Reach(at) so both paths go through the same arrived guard and the same Destroy rule. The rolling pin keeps its component.

Drag2_fast_food overrides Over(). It does so only while a cakemixture_fast_food exists. It tests the item's x/y against the target's renderer bounds at the target's own z, so depth differences don't matter. An item that isn't over the target still returns. The tests should assert that both colliders are off, that the spoon, flour, milk and oil layers' alpha rises after each one's drop, and that the bowl reaches the pan. Any existing test that dropped onto a now-valid target needs retargeting.